The combat server's prepare list does not open the ready panel when it arrives outside the hall. It arrives during the match wait or after the ban-pick, so the player is left waiting and an online 1v1 cannot reach its battle. The panel should open at once unless a hero selection is going on and the player's hero is not yet locked. The hall job tests should expect this. Separately, the hall menu's click debounce carries over from one test to the next, so a test's first click can be swallowed depending on which tests ran before it.

Today PreBattlePrepareSystem calls Enter on the prepare list only when the game state is Hall. In any other state it sets WaitEnter and leaves entry to the hall's match button. The B23 hall job test pins that: it plays the list as the combat connection hands it on, outside the hall, and asserts WaitEnter is true. That rule is too narrow. When the list arrives during a hero selection whose pick is already locked, or in any non-hall state that has no selection, nothing will ever press the match button. So the ready panel never shows, and the 1v1 path stalls before its battle.

The system's rule becomes: defer only while the state is SelectHero and the player's hero is not locked. It also enters once the confirm-select result comes in. I considered keeping the Hall check and adding more states to it, but the one case that truly needs to wait is an unfinished hero pick, so naming that case is simpler. On this test's side, B23 now asserts WaitEnter is false. The rest of the test is unchanged: the ready message still fires EVT_PREBATTLE_NOTIFY_READY with the char ID and marks that player prepared. The method name, the inline comment and the file's header summary for B23 need rewording to match the new behaviour.

The debounce problem is separate. MenuPanel keeps its last click time in a static field, _LastClickTime. Engine.Reset restarts the clock, but that field keeps an earlier test's value. The menu only takes a click 0.3 s after the last one it took, so a stale, larger value can make the fresh clock look too close to it, and the B4 clicks may be ignored depending on test order. One option is to click repeatedly until the menu reacts, and the new online 1v1 helper probably has to do that because it runs from a logged-in fixture. In these hall tests, though, I want the debounce itself to stay testable, so the constructor resets the field to zero by reflection after the scene is set up.

The test should pin that the list enters immediately outside a hero selection, and that the ready still reaches the UI event and the player's info. The locked and unlocked selection cases are left to the new match job test, which goes through the ban-pick to the ready panel and into the battle.